The startup code in the Startup class carries several single-use local variables that only hold a value for one line before it is passed on or returned. Examples are a local holding SingleInstanceApplication.Current and ApplicationGuid, one holding AppDomain.CurrentDomain, a local constant shadowing the CompositionOptions type name, a container variable returned right away, and an assembly-name query stored and then returned. They add noise and, in the constant's case, make the code confusing to read. I'd like these spots tidied so each value is used inline, with behaviour and the explanatory comments left exactly as they are.

Right now Startup pulls several values into locals that are each read once. The run path fetches SingleInstanceApplication.Current and ApplicationGuid into singleInstanceApplication and appId before calling Run. The assembly resolver stores AppDomain.CurrentDomain before calling GetAssemblies. The container builder declares a local const named CompositionOptions, which has the same name as the enum type it is built from. It then puts the new CompositionContainer in a variable only to return it. The method that lists embedded assembly names assigns its LINQ query to assemblyNames and returns it on the next line. None of these locals is reused, so they just lengthen the methods. The const that reuses the type name is the most confusing, because a reader has to work out which CompositionOptions each mention refers to.

I'll inline each one at its single use and keep the surrounding comments on the same calls. Inlining is purely mechanical here. Each value is read at the same point in the same order, so evaluation doesn't change. For the single-instance call I need to check the order: SingleInstanceApplication.Current is still read before ApplicationGuid, because the receiver is evaluated before the arguments. The LINQ query stays lazy, since I only return it and never enumerate it. The composition flags become a plain enum expression, which is the same value the const held. I'll leave the null check on currentAssembly where it is.

This is a refactor with no intended behaviour change, so no new test is needed. If existing tests cover startup, the resolver returning an already-loaded assembly, and container creation with silent rejection disabled, they should keep passing unchanged. That is the thing to confirm.